The range-formatting helpers can't be called fluently. You can't write `nums.ToRangeString()` on a list of cargo numbers; you have to pass the collection to the static method. The conversion tests and example programs need the fluent form, so that parsing a range with `ParseCargoNumsRange` and formatting it back reads naturally. Separately, the extensions file and the mapping functions stop compiling once the library has its own `Math` namespace under `Priledor.Lorlenor.Cmn`. Bare `Math.Min`, `Math.Max`, `Math.Round`, `Math.Abs` and `Math.Ceiling` no longer mean the system class.

Today both `ToRangeString` overloads, one for `short[]` and one for `ICollection<int>`, are plain static methods. A call like `nums.ToRangeString()` on a `List<int>` fails to bind. I'm making both parameters `this` parameters, which is the smallest fix. Existing static call sites keep compiling, because adding `this` doesn't change how an explicit static call binds. The two overloads don't compete as extensions: `short[]` isn't an `ICollection<int>`. A `List<int>` or `int[]` picks the collection overload. The `short[]` overload already handles null: it passes null on and ends up returning string.Empty. That stays true when it's reached as `((short[])null).ToRangeString()`, so the extension form adds no new null exception there.

The `Math` problem comes from name lookup. This code lives in `Priledor.Lorlenor.Cmn.Extensions`, and the enclosing `Priledor.Lorlenor.Cmn` namespace has a `Math` namespace in it. So `Math` resolves to that namespace before the compiler ever looks at the `using System` import. I could rename the library namespace, but callers already import `Priledor.Lorlenor.Cmn.Math`. I could also add a `using` alias per file. Fully qualifying each call as `System.Math` is the plainest fix and leaves the behaviour untouched. That covers the hard word cut with `Min`, kopeck formatting with `Round`, and length clipping with `Max`. The mapping file needs the same treatment for `Abs` and `Ceiling`, along with a `DescriptionAttribute` alias there. Other files that use bare `Math` under the `Priledor.Lorlenor.Cmn` namespaces probably need a look too.

A test should pin the round trip. Parsing "7-8,1-3,5", ordering the result and calling `ToRangeString()` as an extension should give "1-3,5,7-8". A second check that a malformed range throws `FormatException` keeps the parser honest alongside it.